If the download of the update fails, for example with an HTTP 404, the updater has already deleted the old installation files. The user is left with a broken install and no update. The old files, including the "Alien Loader.exe" executable, should stay untouched unless the update archive has actually been fetched.

Right now the updater runs the cleanup first. It enumerates the files under baseDirectory with Directory.GetFiles and deletes them, reports "Pulizia completata.", and only then creates an HttpClient and calls GetByteArrayAsync on the configured UpdateUrl before writing the bytes to zipPath. If the request throws, the catch path reports the error in red. By then the installation is already gone. The fix is to move the download to the start of the try block, before "Pulizia dei vecchi file...". The bytes go into a local response variable declared outside the using block. After cleanup, the code writes them to zipPath with File.WriteAllBytes.

I'm keeping the bytes in memory rather than writing the zip to disk early. The cleanup walks baseDirectory recursively, and since zipPath is probably inside it, a zip written early could get swept away with the old files. Holding the whole archive in memory is fine for an update package of this size. The existing 404 test already checks that the status contains "404", ends in "|Red", and that no zip is left behind. It should also assert that old.txt and "Alien Loader.exe" still exist after the failure.